The game defines its global states (preloader, menu, church, world map, rogue-like location, battle, cinematic) and the data passed to them, but nothing drives them. There is no single long-lived owner that builds the states, starts the game in the preloader, moves from one state to the next, or tells other systems which state is current. Audio, transitions, tooltips and similar global services also have nowhere persistent to live across scene loads. The game needs an orderly state sequence: the old state finishes deactivating before the new one activates, and code can ask whether a switch is still in progress.

Right now this file holds the global state data types, such as RogueLikeGlobalStateData implementing IGlobalStateData, which carry a stateType. Each IGlobalState exposes an id, an activeType, Activate, Deactivate and RunOnce for a given activation type. Nothing calls these in sequence. The new music controller already polls for the current state in Update and compares its id, so the game needs a place that owns the current state and exposes it statically.

I'll add one MonoBehaviour that survives scene loads through DontDestroyOnLoad and stores itself as a static instance. In Awake it builds every state once and keys them by id in a dictionary. The persistent global controllers (runtime, scene loading, transitions, gamer, cheats, tooltips, music, sound, banter, legacy GUI) get added as components on the same object, so they share its lifetime instead of each needing its own bootstrap. Start enters EmptyGlobalStateData.PRELOADER. I prefer static accessors (GetState, GetCurrentState, ChangeState) over passing references around, because state changes start from many unrelated places.

ChangeState looks up the target by stateData.stateType. If there is no such state, or the instance doesn't exist yet, GetState returns null, so ChangeState logs an error and returns without touching the current state. If a previous state exists and is not already DEACTIVE, I register a RunOnce on DEACTIVE that activates the next state, then call Deactivate. Registering before the call matters because a state might finish deactivating synchronously, and the callback must still fire. Activation works the same way: RunOnce on ACTIVE clears IsStateChanging, and only then is Activate called. currentState is assigned before Activate, so anything polling during activation (music, for example) already sees the new state. If there is no previous state, or it is already DEACTIVE, activation happens immediately. I could call Deactivate and Activate back to back instead, but that would let scene unloads and loads overlap.

Tests should cover these cases. The first ChangeState after Start reaches the preloader. Switching states activates the next one only after the previous state reports DEACTIVE. IsStateChanging stays true until the new state reports ACTIVE. An unregistered state type leaves the current state unchanged. A previous state that is already deactive leads straight to activation. I still need to check that the music and sound controllers' Load methods are called once settings and dictionaries exist, probably from the preloader state.